In the terrorist organization guide, selecting an entry that has no date still shows the date from whichever entry was shown before it. That stale value misleads users into thinking the entry has a date. When the selected item has no date, the date field should be empty.

When the selection in objectListViewGuideTeroristOrganization is not null, the handler fills richTextBoxReasons and richTextBoxRegistrationOrg from the selected IPitaOrgDirectoryItem. It writes textBoxDate only when Date is non-null, formatting it as day, month and year joined by dots with no zero padding. If Date is null, nothing touches textBoxDate, so whatever the previous selection put there stays visible. The comment even documents this: a null Date "leaves the field as last cleared".

The fix is an else branch that sets textBoxDate.Text to an empty string, and I'll update the comment to say a null Date empties the field. I'm leaving the date formatting alone. The case with no selection at all, where SelectedObject is null, is not what this handler's block covers, so I'm not changing it here. A test should select a dated item and then an undated one, and check that the date box ends up empty. It should also check that a dated item such as day 5, month 3 still shows "5.3." followed by the year.